When the "CB総合評定値通知書" (overall evaluation score notice) is printed from the screen dialog, the values on the notice are not covered by any check against the score calculation. The notice's completed-work-amount average, the X1, X2, W and P figures, and blank unused rows should match what the calculation library produces for the same review. That way a wrong or empty notice is caught.

The existing report tests print other forms through PrintScreen with OpenDialog and check page types and Messages. For the score notice there is probably no test that checks its field contents, only that it can be produced. The notice is built from KanseiKoujidaka rows plus the Shinsa10CalcLib computation. A mapping mistake, such as a wrong index, wrong format, or prime and subcontract rows summed wrongly, would go unnoticed. I want a test that seeds a review with StoreReview, inserts completed-work rows for kousyu 10 under both MotoukeFlag values, prints the notice, and compares it with a fresh KeisanFactory().GetKeisanClass(1) after CalcALL.

I will not hard-code X1, P, X2 or W. I will format the calculator's own outputs with "#,##0", so the test pins the wiring and not the scoring formula. The one literal I can check by hand is the yearly average. I expect "450,000" from (400000+500000)/2, assuming that is how the two years combine. Asserting P(10) > 0 guards against a vacuous match of zero with zero. Checking that the second row's P is "" confirms that unused rows stay blank. Messages must stay empty. If the notice generation doesn't match, the code that produces it needs fixing too.